When a pipeline's material is looked up by name, the shared lookup returns the first entry with that name, whatever its diameter. A material name can exist in several diameters, so the lookup should pick the entry whose diameter is nearest to the given one. Every caller should get that same behaviour.

Today the shared GetMaterial in this base class takes only the materials list and a name, and returns FirstOrDefault by name. That is wrong whenever a name comes in several diameters, because the result depends on list order. The pipeline paste path has already worked around this. It computes diameter_m and filters by name, orders by absolute diameter difference, and takes the first, inline and with its own comment. So the correct rule exists, but only in one caller. The shared helper still carries the naive version.

I'll give GetMaterial a diameter_m parameter and move the nearest-diameter rule into it, with the comment. The pipeline paste then calls GetMaterial instead of its inline query. An unknown name still gives null. When two diameters are equally close, OrderBy is stable, so the earlier one in the list wins. Any other callers of GetMaterial need a look, since the signature changes. A test should check that, given several same-named materials, the nearest diameter is chosen, and that a missing name gives null.